AttachmentID still carries an IPM class type field that nothing reads anymore. Attachment fetching is being dropped from the reader interfaces, so the field is dead weight that misleads readers of the type. The identifier should hold only the item ID and the attachment ID.

Today AttachmentID stores m_objItemID, m_strAttachmentID and m_objIPMClassType. The overload that takes an IPMClassType chains to the five-string constructor and then sets the class type. The copy constructor copies all three fields. The attachment calls are being taken out of the reader contract: GetAttachment, GetAttachmentsFromAttachmentIds and the eGetAttachment event go from IReader, and the matching stubs go from the EdbLog reader base. Once they are gone, I expect nothing to consult the class type on an attachment ID, so I am dropping the field.

I am keeping the six-argument constructor, chaining to the five-string constructor, with the same signature rather than deleting it, so existing callers still compile. Its body becomes empty and it ignores the argument. The copy constructor then copies only the item ID and the attachment ID. Any code that reads or writes m_objIPMClassType on an AttachmentID needs a search and cleanup, probably including serialization paths. A test should check that both constructors still build an ID with the right item and attachment parts, and that a copy matches its source.